When the user quits the application under Mono and agrees to save desktop settings, the open windows are not saved, so the desktop layout is lost on the next start. The quit flow should ask and save while the child windows still exist.

Today the main form asks whether to save the desktop in OnClosed, after base.OnClosed has run and just before logout(). Under Mono the MDI child windows are already closed at that point. So when the user answers Yes, saveSettings(null) runs against an empty desktop and there is nothing to persist. The question is also asked too late to matter. OnClosing is the last point where the children still exist, and it already decides via askQuit() whether the quit goes ahead.

I'll move the prompt and the saveSettings call into OnClosing, after e.Cancel is set, and guard it with !e.Cancel. That way a user who declines to quit is not asked about saving. It still depends on AskSaveDesktopWhenQuit, and a comment will explain the Mono reason so nobody moves it back. OnClosed keeps only base.OnClosed and logout().

One edge case needs a look. If a child form cancels its own closing later in the sequence, we would have saved but not quit, which is harmless. A test should check three things under Mono: the saved settings include the open child windows, the prompt does not appear when the quit is cancelled, and no prompt appears when the feature is off.